When the world combines stone meshes from cells, a model whose mesh child is inactive is passed over as if it had no MeshFilter or MeshRenderer. That can leave pieces missing or fail the combine. Models with inactive children should be combined like any other.

In World, the combine loop takes each cell.Models[k] and asks for GetComponentInChildren<MeshFilter>() and GetComponentInChildren<MeshRenderer>(). It then reads the filter's sharedMesh and transform and the renderer's material name to decide whether the piece goes into stones. GetComponentInChildren with no argument skips inactive GameObjects. So if a model's mesh child is disabled, the lookup returns null and the next line, meshFilter1.sharedMesh, throws. It may also pick up some other active child instead of the intended one.

The simplest fix is to pass includeInactive true to both lookups, so the same child is found whatever its active state. I don't want to re-enable the children first, because that would change what the scene shows. A filter that is really absent would still be null, and I leave that as it is. A test should combine a cell whose model child is inactive and check that its stone mesh is counted.